Looking up the SAP MM material for a spare part reads every column of the MainBulk row (unit of measure, manufacturer part number, material group and more), even though callers only use the material description. The lookup should fetch just the description and still return null when there is no article number or no match. This keeps the query narrow and makes clear what the result actually holds.

Today Load returns early when the spare part has no SAP MM article number. Otherwise it selects eight columns from MainBulk by MATNR (MATNR, MEINS, MAKTX, MFRPN, MFRNR, MATKL, MTART, CleanMFRPN) and maps each one through a GetText helper into a fully populated MainBulk. The only field callers read is probably MaterialDescription, so the other seven columns are fetched and converted for nothing. I still need to check the callers to be sure none of them reads MaterialNo, ManufacturerPartNo or the other properties. I'll change the query to select only MAKTX and fill only MaterialDescription. I'll keep returning a MainBulk rather than a bare string so the return type and callers stay as they are. I'll also update the doc comment to say the description is the only field read, so nobody relies on the now-empty properties.

With one column left, the GetText helper no longer earns its place. I'll inline the IsDBNull check, keeping the rule that a NULL MAKTX becomes null and doesn't throw. The edge cases stay the same: no article number or no matching row still gives null, and a matching row with a NULL description gives a non-null MainBulk whose description is null. A test should pin down all three of those cases, plus a matching row with a real description coming back correctly.